When participant module units are grouped into colored boxes, the box index and group template ID are taken from the outer item's ID rather than from each unit's own seminar template. As a result, box positions and grouping come out wrong. Each unit should be placed and grouped according to its own seminar template.

Inside the loop over units, each `einheit` gets a `ModulVeranstaltungsGruppe`. `Boxgroesse` comes from `paknummernZusammenhang.Length`. `Boxindex` is found by looking up `t.Id` in that array, and `GruppeTemplateId` comes from `eigeneGruppeTemplateId` keyed on `t.Id` with `t.Id` as the fallback. The single-unit branch also sets `GruppeTemplateId = t.Id`. `t` is the enclosing item, so every unit under the same `t` gets the same index and group ID. If `paknummernZusammenhang` probably holds seminar template IDs, `IndexOf` on `t.Id` may also return -1.

My fix is to key all three expressions on `einheit.SeminarTemplateId` and leave the structure as it is. `Farbe` and the single-unit `Boxgroesse = 1`/`Boxindex = 0` stay the same. I still need to check how `paknummernZusammenhang` and the `eigeneGruppeTemplateId` dictionary are built, to confirm they are keyed by seminar template. A test should pin down two things: units from different templates in one package get distinct, non-negative box indices matching their array position, and the group template ID falls back to the unit's own template when no mapping exists.